Several everyday C# constructs currently bind wrongly in the expression binder. Protected members reached through `base.` (properties, methods, indexers) are rejected. `[Obsolete(msg, true)]` produces only a warning. `int?` and other nullable simple types cannot use `++`/`--`. `sizeof` accepts managed types. Fixed-size buffer fields are not handled. Fields of a type that already failed to bind cause repeated errors. Writing through nested struct fields leaves the outer field looking unassigned. The binder should accept the valid cases and report the invalid ones with the right diagnostic, matching the language rules.

Right now the field-binding path always builds an EXPRFIELD from the member's type. If that type is an error type, or an array, nullable or pointer around one, every later use reports again, even though the bad type was already reported where it was declared. I want to return NewError there, using the same IsErrorType helper that local variable binding relies on. The same path also treats a fixed-size buffer field like an ordinary field. When `field.FixedAggSym` is set, the expression should go through BindFixedBuffer. That routine turns `s.A` into the address of the buffer struct's element field and checks whether `s` is fixed or movable, depending on whether we are inside a fixed-statement initializer.

The protected-access failures come from the qualifier passed to CheckAccess and LookupMembers. The property path, BindMethodGroupCall and the indexer lookup all pass the object's static type as the qualifier. For `base.P`, that type is the base class, and the protected rule is then judged against the base class, so the access is rejected. I could special-case protected in CheckAccess itself, but the simpler fix is the one already used when there is no object expression: when IsBase(obj) holds, pass a null qualifier. The member-access and delegate-conversion code need the same treatment so that every route into lookup agrees.

For deprecation, the present code picks WRN_DeprecatedSymbol when the message is empty and WRN_DeprecatedSymbolStr otherwise. It never checks the error flag on ObsoleteAttribute. I will route obsolete-as-error symbols to ERR_DeprecatedSymbolStr, even when the message is empty, so they never fall into the plain warning branch. Warnings stay as they are for ordinary obsolete members. The existing IsInsideObsolete suppression stays unchanged.

The lvalue check marks only the innermost field as assigned. For `s.inner.x = 1`, where `s.inner` is a struct field, `inner` never gets IsAssigned, so the "never assigned" warning can fire falsely. I will walk up the ObjectExpr chain while it is an EXPRFIELD of value type and mark each field. I stop at the first reference-typed object, because writing through a reference does not assign the field that holds it.

Increment and decrement on a nullable currently fall into the branch for decimal and non-simple types. That branch tries only user-defined unary operators, so `int?` fails. When the type is a NUBSYM over a simple or enum type, I will bind it as a lifted binary add or subtract with 1. I then MustCast the result back to the operand type, because for `byte?` the lifted addition yields `int?`. Errors pass through unchanged. For `sizeof`, the unsafe check alone lets managed types through, so I add a CheckManaged call after it that returns an error expression. The address-of operator gets the same check.

Tests should cover:
- `base.P`, `base.M()` and `base[i]` on protected members from a derived class. The protected qualifier rule through a non-base instance must still be rejected.
- `[Obsolete("m", true)]` and an empty-message error variant, both reported as errors.
- `x++` and `--x` on `int?`, `byte?` and a nullable enum, including null operands.
- `sizeof` of a class or of a struct containing a reference field.
- A fixed buffer read from a fixed local, from a movable object outside a fixed statement, and inside a fixed initializer.
- No cascade of errors after a field whose type failed to bind.
- No unassigned-field warning on the outer struct field after a nested write.